Nothing checks that narration subtitles behave as players expect. With the Subtitles option on, a narration cue played through AudioManager should put its line from the shipped English subtitle table on screen. That line should stay while the cue plays and disappear once the cue's channel is released. With the option off, the same cue should show nothing. A regression here would leave captions missing, stuck on screen, or shown to players who turned them off, so the behaviour needs a guard.

AudioManager reaches the subtitle display only through its static ShowSubtitle and HideSubtitle hooks. The app probably wires these to Subtitles.displaySubtitle and Subtitles.hideSubtitle after loading the CSV under Content/Subtitles/en. I'll wire them the same way in the test instead of inventing a stub, so the test exercises the real lookup from the real file. For the cue I'll use 0-0NarrationRedux45 and check that its line starts with "Every survivor". Subtitles keeps the current line in a private static m_subtitle. I'll read it by reflection rather than widen Subtitles' surface just for a test.

The line is a TextAnimation laid out in a font, so the body has to run on the graphics thread. The off case comes first: play the cue, stop it, run one audio.Update, and m_subtitle must stay null. The on case has three checks. Playing the cue sets a line. One Update with the cue still playing must leave the very same object, so I check identity to catch a re-show or an early hide. StopCue followed by an Update must clear it, because the channel is released inside Update and not at stop time.

ConfigOptions.Subtitles and the static Subtitles state would leak into other tests. I'll save the option up front, then restore it and call Subtitles.reset in a finally block. The test sits beside the existing cue and channel-release tests. It uses AudioManager.Initialize and takes the last AudioManager component, like its neighbours.